Changing the account of a single line in a voucher (Utilidades › Cambiar cuenta a comprobante) has no automated test. The sibling test for changing an account only covers the rejection of an account that does not exist or is not an auxiliary. I want a test for CON-12 that finds a saved CON voucher by its number and moves one chosen line to another auxiliary account. It should confirm the save prompt and check that only that line takes the new account while the voucher's other line keeps its own. That way a regression in the screen or its update is caught.

The test file already drives the change-account screens through the Ui helpers: Ui.Run, Ui.Show, Ui.Ctl and Ui.Invoke, with the test plan loaded by PlanContable. I can build the voucher with the existing ReportesTests.Comprobante helper, using a description made unique with Now.Ticks. Its num_enc then comes back from con_encabezado_movimiento by that description. The helper probably writes two lines, on 910505 and 914105. The final assertion depends on that, so I should confirm it in the helper.

I replay what CambiarCuentaAComprobanteToolStripMenuItem_Click does. I take the default frmCambiarCuentaComprobante instance, give it mdiContabilidad as MDI parent and show it. I pick the CON type in cboComprobante by matching pg.ItemData, not by a hard-coded index, because the item order is not something to rely on. Then I type the number and call Buscar_Comprobante. In dgvMovimientos I make the 914105 row's cod_cue cell current, since that is how the screen knows which line to change. Then I enter 911005 and call Buscar_Cuenta. The MDI parent is never shown under the test harness, so clicking btnAceptar is not possible. I call btnAceptar_Click directly and answer DialogResult.Yes to the confirmation.

The assertions need to pin two things. First, the only message is "Desea guardar los datos realizados?". An exact match on the array, instead of Contains, catches any extra error or warning box. Second, con_detalle_movimiento for this voucher, ordered by item, holds 910505 then 911005. So the selected line moved and the untouched line did not. The unique description keeps rows from earlier runs out of the query. This test does not check other vouchers that use 914105. If "that voucher only" must also cover them, a second voucher on the same account would be needed.